The value-to-command item still treats its condition as a command button. It reads a button type, arguments, icon and title, and it uses "no button type" to decide whether the item is set up. The item's condition is really a comparison, with a first and a second operator and operand, so the settings handed to the native side do not describe what the item is doing.

The item should mirror the comparison in those settings and show its mode-based name. It should offer no reverse mapping, since a comparison cannot run backwards, and it should report its target's current value.

At present `OnConnected` returns early when `__guard__` is set. If the condition's `type` is `UserCommandButtonType.None`, it sets the mode to `IfTrue`. It then copies `type`, `args`, `icon` and `title` from `GetCondition()` into `button` and pushes the whole struct into `_cmdSwitch` with one `SetValue`. The enable checks for `Mode` and for `RepeatTimeA`/`RepeatTimeB` also compare `button.type` against `UserCommandButtonType.None`. The display text comes from a `Description` property that builds its string from `SwitchCommandModeText.GetSwitchModeHint(Mode)`.

The root of the problem is that `FileHandle.FileConfig` now describes value-to-command settings. Its `type` and `icon` fields are `ComparisonOperator`, `args` and `title` are doubles, and there are a mode and two delay ints. The field names were kept but their meaning changed. So I map `FirstOperator`, `FirstOperand`, `SecondOperator` and `SecondOperand` onto `type`, `args`, `icon` and `title` in that order. The "not configured" test becomes `FirstOperator == ComparisonOperator.None`, both in `OnConnected` and in the two enable checks. I could rename the struct fields to match, but the struct is defined alongside `FileHandle`, and the native side probably relies on its layout. I leave the names alone and keep the mapping readable through the comments. I also declare `button` and `_cmdSwitch` in this class, because the constructor already builds `_cmdSwitch` from `button`. Building it from a default struct is fine: the real values arrive in `OnConnected`, and they still go in as a single `SetValue` after every field is set, so the handle never sees a half-filled struct.

For display, I replace the `Description` property with an override of `GetName()`. It keeps the same placeholder translation when the first operator is `None`, and the same concatenation otherwise. The mode hint now comes from `SwitchModeText.GetModeTooltip(Mode)`, which matches the new `SwitchModeText` type, though I still need to confirm that method exists there. A comparison has no inverse, so `GetParent()` returns null and callers treat the item as one-way. `GetVolume()` reports the target's value through `((IPluginSlot)this).GetPreset()`. When there is no preset it falls back to 0 rather than throwing.

Other things need a look. Callers of `Description` on this item probably need to move to `GetName()`, and any code that still reads these struct fields as button data has to change. The comment on the repeat-delay check still says "command type" and should probably say "comparison". Finally, the base class has to declare `GetName`, `GetParent` and `GetVolume` as overridable.

Tests should cover the following. With no first operator, the mode becomes `IfTrue`, `Mode` and the repeat delays are disabled, and the name is the placeholder. With an operator set, the four comparison values arrive in `type`, `args`, `icon` and `title` in order. The repeat delays are enabled only for `RepeatWhileTrue` and `RepeatWhileFalse`. `GetParent()` returns null. `GetVolume()` returns the preset's volume, or 0 when there is no preset.